In this test, the row-casting lines spell out the fully qualified System.Data.DataRow type twice. The rest of the file uses short names via using directives, so these lines are noisy and inconsistent. The test should read cleanly, and its behaviour and assertions should stay unchanged.

The test clicks Test_data_button1 and then casts ui.Table.Rows to DataRow twice. One cast builds a lookup keyed by Mesto and the other collects every Ninv. Both casts write the type as System.Data.DataRow. The file already imports System, System.IO and System.Linq, so the long form stands out. Importing System.Data at the top lets both casts say DataRow. That is cleaner than an alias, and cleaner than leaving one qualified name beside one short one.

This is a purely cosmetic edit. The lookup, the distinct-count check, the check that each Ninv has length <= 6 and parses as an int, and the NotEqual against "5000" all stay the same. The one risk is a name clash once System.Data is imported. Something in OS.Tests or another imported namespace might also be called DataRow or another System.Data type name, and that still needs a look. No new test is needed. The existing assertions should pass exactly as before.